The "stay" command in the test host reimplements the frame-stepping loop instead of reusing the existing helper that advances the engine by a number of seconds. The duplicated loop makes the two paths drift and is harder to read. The stay command should step time exactly like a plain wait, sending OnTriggerStay before every frame.

Right now `Frames(seconds)` steps `Engine.Step()` for `Math.Round(seconds / Time.deltaTime)` iterations. The trigger-stay branch in `Run` copies that same loop by hand, with the `w[3]` duration and a `SendMessage("OnTriggerStay", ...)` before each step. Any later change to how seconds become frames would have to be made in two places. I'll give `Frames` an optional per-frame callback, defaulting to null, that runs before each `Engine.Step()`. The stay branch then becomes a single call that passes a lambda sending OnTriggerStay with `other.GetComponent<Collider>()`. The order matters: the message goes out first and the step follows, so the callback has to run before the step inside the loop. Existing callers that pass only seconds behave the same, because the callback is skipped when it is null.

The iteration count still uses the same rounding, so a duration shorter than half a frame still sends no stay messages. `Engine.LoadPending()` still runs after the branch, so nothing else in `Run` needs to move. A test should check that "stay" for N seconds delivers exactly round(N/deltaTime) OnTriggerStay calls, each one before its frame's step, and that a plain wait gives the same frame count as before.